In the copy-placement input handler, the local named `inPlaceMode` holds the `Placing` state captured before the input checks. It reads like `player.InPlaceMode()`, which is checked right after it. Give it a name that says what it holds, so the early-return and consumed logic read correctly.

Today the handler copies `Placing` into a local called `inPlaceMode` before the input guards. When input is refused, the player is out of place mode or dead, a menu, radial or gamepad is active, or the hammer isn't equipped, the handler returns that local. This way a copy being placed still claims the button. The same value also seeds `consumed`. The trouble is that the guard checks `player.InPlaceMode()` in the very next statement, so a reader could think the local mirrors the player's build mode, not whether a copy was being placed when the frame began. Calling it `wasPlacing` fits what it holds. It also matches the `wasMoving` local in the move handler, which plays the same part.

This is a rename only. The value, the early return and the start value of `consumed` all stay the same, so behaviour does not change. No test should see a difference. Any existing check that a refused frame still reports true while placing should still pass. I'll make sure every use in the method is renamed so it still compiles.